Scripted UI tests stall when a modal dialog's scripted answer opens further message boxes or dialogs. The first-start test (Z1) is an example: it fills Form_Log_Serwer, clicks the SQL test and then saves. The helper should keep answering these nested dialogs so such flows run through unattended.

The timer tick in Pomoc walks the open forms. For a modal form it calls the Dialog callback right there, inside the tick, and adds the form to _Obsluzone only if the callback returns True. When the callback clicks something like Button_TestujSQL, that click opens a message box, and the tick never returns while the box is open. As far as I can tell, the timer then stops answering anything, so the box waits forever. The message-box branch can answer boxes only if the timer keeps ticking.

My fix is to mark the form as handled straight away and run Dialog(f) through f.BeginInvoke, so the tick returns first. If the callback returns False, I remove the form from _Obsluzone again so a later tick can offer it once more. This keeps the old retry behaviour for forms the callback declines. The form is shown modally, so it probably has a handle by the time BeginInvoke runs, but that is worth checking. A test should pin down Z1: Komunikaty(0) holds the "NIE powiodło się" text, and the settings are saved.